When a class builds a GlobalizedResourceManager, it sometimes can't find its strings. This happens when the runtime hasn't attributed the constructor call to the assembly that owns the resources, for example because the caller's code was inlined into another assembly. Lookups then fail even though the embedded .resources file exists. The manager should still locate the right resource in any loaded assembly.

Right now the constructor uses Assembly.GetCallingAssembly() to pick the assembly. It scans only that assembly's manifest resource names for one equal to baseName + ".resources" or ending in "." + baseName + ".resources". It then builds the ResourceManager from that assembly with the trimmed name, or with the bare baseName if nothing matched. NoInlining on the constructor keeps the constructor itself from being inlined, but the caller can still be inlined into a method from another assembly. GetCallingAssembly then returns the wrong assembly, the suffix search finds nothing, and the fallback ResourceManager points at a resource that isn't there.

I don't want to drop GetCallingAssembly, because it is usually right and cheap. I'll try it first, then fall back to AppDomain.CurrentDomain.GetAssemblies(). The first assembly with a matching manifest entry builds the manager and returns straight away. Because the calling assembly appears again in the domain list, it gets scanned twice on a miss, which is harmless. Dynamic assemblies have to be skipped because GetManifestResourceNames throws on them. A loose suffix match could pick up the wrong assembly's resource if two assemblies share a baseName, so first-match order matters. If nothing matches anywhere, the fallback stays baseName on the calling assembly. A test should embed a resource in one assembly, construct the manager from another, and check that strings resolve. It should also check that a dynamic assembly in the domain causes no failure.